Recruiting a landed clan away from its kingdom is blocked when it would break a truce, but nothing stops it when the player's kingdom is allied with that kingdom. The recruit would start a war with an ally. The quote should refuse this case and give a clear reason, as it already does for truces.

The quote checks run as a chain of else-ifs that fill in quote.Reason. One branch already refuses a landed clan, one with HoldingIds, when C.TruceDaysRemaining between the target's kingdom and quote.ToKingdomId is above zero. No branch covers an alliance, so a recruit that sets StartsWar against an allied kingdom goes on to the relation and gold checks and can pass. I am adding a branch right after the truce check. It tests quote.StartsWar together with C.Allied(target.KingdomId, quote.ToKingdomId) and uses a message that matches the wording of the truce message. I key it on StartsWar and not on HoldingIds. StartsWar is probably the flag that already captures whether the recruit would start a war, so the branch should fire only when a war would actually follow.

The branch sits before the relation branch, so persuasion or ignoreRelation cannot get past it. If a clan is both under truce and allied, the truce message still wins. I need to confirm that C.Allied returns false for an empty or null KingdomId. The truce branch guards against that, but the new branch does not. A test should make two kingdoms allies, try to recruit a landed clan from one into the other, and check this reason text. It should also check that a kingdom that is not allied still gets the normal checks.